The unsaved-changes warning breaks when its message text contains an apostrophe, quote or similar character: the emitted confirm script becomes invalid, so no prompt appears. Also, asking for the page to start out flagged as having unsaved changes still declares the flag as false.

The confirmC script is assembled by dropping the changes message, and in the locked case the locked message too, into the script text as they are. The test shows where they end up: inside single-quoted arguments of confirmCloseChangesLocked. A message like "Unsaved changes aren't kept" therefore closes the string early and breaks the whole handler. Escaping at that point with HttpUtility.JavaScriptStringEncode fixes both paths. It turns the apostrophe into \u0027 and also handles quotes, backslashes and newlines. Trying to strip or reject characters in the caller would lose text. The empty locked message needs no encoding.

While in this code I also see that the branch taken when unsavedChanges is true registers "var unsavedChanges = false;", so the requested state never reaches the page. It should emit true. The existing test should switch to a message with an apostrophe and expect the \u0027 form. It still expects the false declaration on the default path.